When one SaveChanges inserts several new entities, the database interceptor only handles part of the work. Npgsql sends those inserts as one command with several INSERT statements separated by semicolons. Today only the first statement's MobilityDB columns get the temporal cast. Later rows are sent unchanged, and so is any insert in a batch that does not start with an INSERT. The inserts then fail, or the values are stored without the cast. Every INSERT statement in a command should have its MobilityDB columns cast, whatever its position in the batch and whatever parameter numbers it uses.

Right now the interceptor only acts when `CommandText` starts with "INSERT INTO". It runs one regex to get the table name and a second regex to get the column list, and both only ever match the first INSERT in the text. It then assumes column i is bound to a parameter named `@p{i}`, looks that parameter up in `command.Parameters`, and passes it to `ProcessTFloatParameter` when the entity property is a MobilityDB property. For a single-row insert this works, because Npgsql numbers the parameters from `@p0` in column order.

Batching breaks this in three ways. First, a batched command carries one statement per row, separated by ';'. Each statement has its own table and column list, and its own parameters continue the numbering from the statement before it. Only the first statement is parsed, so later rows are never touched. Second, the `@p{i}` guess is wrong for any row after the first: the third column of the second row is bound to something like `@p5`, not `@p2`. A guessed name that does exist would even point at a column of the first row. Third, if the batch starts with another statement, for example an UPDATE ahead of the inserts, `StartsWith` rejects the whole command.

My plan is to test with `Contains` and not `StartsWith`, split the text on ';', and handle each piece on its own. A piece that does not match the INSERT pattern, or whose table has no entity type, is skipped with `continue`. `return` would drop the rest of the batch. I will widen the column regex so it also captures the first parenthesised group after VALUES. After splitting on commas, entry i of that group is the parameter name bound to column i. This uses the names the statement really contains instead of guessing them, and it fits any numbering. I thought about keeping a running offset across statements and computing `@p{offset+i}`, but that still rests on a guess about Npgsql's naming. Reading the names from the text does not. If an entry in VALUES is not a parameter, such as a literal or DEFAULT, no parameter has that name, so the value is sent unchanged, the same as today when a lookup misses.

There are edge cases to keep in mind. Splitting on ';' and ',' assumes no literal or function call in the SQL contains those characters. That holds while EF sends every value as a parameter, but it is not a full parse. The lazy `(.*?)\)` stops at the first closing parenthesis, so a multi-row VALUES list or a nested call would only yield its first tuple or a cut-off group. A trailing RETURNING clause is fine. If VALUES has fewer entries than the column list, `values[i]` throws. That happens inside the existing try, and whether the catch there logs and carries on still needs a look. `ProcessTFloatParameter` is now called several times on one command, once per matched parameter. I should check that it only changes the given parameter and the command text around that parameter's name. If it does a plain text replace, `@p1` could also match inside `@p10`.

Nothing outside this method should need to change. `TMobilityDbHelper.IsMobilityDbProperty` and `GetMobilityDbType` are called the same way as before, one table per statement. The log line keeps its format but now prints the real parameter name.

Tests should cover these cases. One SaveChanges adding two entities with a MobilityDB column should cast both parameters. A batch mixing two tables, where the MobilityDB column of the second entity sits at a column position whose `@p{i}` belongs to the first row, should cast the second row's parameter and leave the first row's alone. A command that opens with a non-INSERT statement followed by an INSERT should still get its cast. A single-row insert should behave exactly as it does now.